Nothing covers the path where a signed-in user opens their own profile and taps its "more" button. We want proof that, on the game screen, this opens an action sheet that lists the Settings entry. Without it, that route to settings could break unnoticed.

The test class already drives a real login flow against a local server. An earlier test uses it to check that a toast reading "No Posts" lands in the game's notifications container. Nothing yet checks the own-profile more menu. I'll reuse that harness: start the server, create the account "ada", wait until User.Local is set, then tap the profile tab. Next I wait for UIProfileDetails to show "ada" in its name-label, since the local user comes with the session's metadata and may arrive late. Only then do I tap "more".

The sheet must be searched for under the game's "popups" container, not the whole tree. That ties the test to the sheet actually opening on the game screen. I'll collect every title-label text and assert that "Navigation.Settings" is among them. I'm asserting on the unlocalized key, which is probably how the test environment renders labels. I'm using Contains rather than a fixed position or count, so adding or reordering entries won't break the test.